HookIDU fetches the indoor unit and its design context as change-notifying objects through a runtime cast. If either type ever stopped raising property-change notifications, the piping view would silently stop updating with no error. Such a break should fail the build instead.

Right now HookIDU casts IDU.m_IDU, and separately m_IDUDgnContext, to object and then applies "as INotifyPropertyChanged". If the cast fails, the result is null. The code then treats null exactly like a missing unit: it unhooks the old source and never attaches m_IDU_PropertyChanged or m_IDUDgnContext_PropertyChanged. So a model type that loses the interface would make the view quietly stop refreshing. The cast through object also hides the intent, because a reader cannot tell whether null means "no IDU" or "not notifying".

I'll declare idu and ctx as INotifyPropertyChanged and assign without a cast. The compiler then requires both types to convert implicitly, which they probably already do, since nothing else needs touching. Null still only comes from a missing IDU or a missing design context. The ReferenceEquals checks and the add/remove logic in PropertyChangedEventManager stay as they are. A test should confirm that a property change on the IDU and on its context still reaches the handlers after a swap, and that the old instances are unhooked.